Several methods in DriverAggregateException use local variables with generic names that say nothing about what they hold: list, list again, and str. The constructor's defensive copy of innerExceptions, the collection of exceptions Handle's predicate rejects, and the text ToString accumulates are all harder to follow than they should be. Rename these locals so each name says what it holds. Behaviour must not change at all: the same exceptions are thrown with the same messages, the same inner exceptions are kept, and ToString produces the same text.

The constructor copies innerExceptions into a fresh array called list. It throws ArgumentException when it meets a null element, then wraps the array in a ReadOnlyCollection stored in m_innerExceptions. Handle also uses a local called list, created lazily, to gather every inner exception for which the predicate returns false. If that local is non-null at the end, Handle rethrows those exceptions as a new DriverAggregateException with the same Message. ToString starts from base.ToString() in a string called str and, for each inner exception, appends a "---> (Inner Exception #i) ... <---" block using the invariant culture. The logic is fine. The trouble is that list means two different things in two methods, and str describes its type rather than its content.

I'll call the array copies, the Handle collection unhandled, and the ToString accumulator text. Each name describes the role the variable plays, which matches the comments already in the code. unhandled fits especially well, because the comment says predicate-accepted exceptions count as handled. I'm keeping it a pure rename. I could restructure the code, for example by replacing the repeated string.Format with a StringBuilder in ToString or dropping the object[] args temporary. But any of those risks a subtle change in output or in allocation behaviour, and that is not what this task asks for. Other driver files get the same kind of rename treatment, so this stays consistent with them.

The edge cases have to stay exactly as they are. In Handle, unhandled stays null when every exception is handled or the collection is empty, so nothing is thrown. The null check on the predicate and the null-element check in the constructor also stay unchanged. Every use of each local has to be renamed together so nothing is left pointing at the old name. These are method-local names, so no callers are affected.

Existing tests should keep passing unchanged. Any that exist probably cover four things. The constructor should reject a null element and ignore later mutation of the caller's list. Handle should throw only with the unhandled subset, in its original order. ToString should produce an exact expected string for two inner exceptions.